When the NordeDex issue list is refreshed several times quickly, slower earlier fetches can finish after newer ones and add their reports to the list. The result is duplicated or stale entries. The list should show only the results of the latest refresh.

UpdateList releases the items in _commonIssuesScrollView and clears it, then starts a fetch. When the fetch finishes, the callback queues work on UnityMainThreadDispatcher, and that work walks the reports and adds an item for each one through Get. Nothing ties a callback to the refresh that started it. If UpdateList runs again before an earlier fetch comes back, the older callback can still fire later and fill the freshly cleared list. Its items then mix with, or get added alongside, those of the newer request.

I plan to add a counter field on the form. Each UpdateList call increments it and captures the new value. The main-thread closure returns early if that value no longer matches the field. The check belongs inside the dispatched action, not in the raw fetch callback, because the counter is read and written on the main thread and stale work should be dropped at the point where it would touch the UI. Cancelling the underlying request might also work, but it would depend on how the fetch API behaves, which I'd have to check. The token guard needs nothing from that API.

A test should call UpdateList twice, complete the first fetch after the second, and assert that only the second result set populates the list.